Every puzzle test class carries its own private copies of the same helpers: opening a level's task window after picking up room items, selecting an inventory item, dragging, pressing button rows, and asserting that a task step completed and its window closed. The copies have drifted apart (level 3/4 and level 7 drags wait different frame counts), and each new puzzle test class has to paste them again. I want these player-style actions to be shared in one place that every puzzle test uses, with identical behaviour, so the test classes only describe the puzzle itself.

Right now the level 6 puzzle tests define four private helpers. `Open` starts the game, enters level 6 (hard-coded), taps each named room item under "Room/", then taps the trigger. `Tap(path, times)` repeats a tap. `Select` taps the inventory item found through `InventaryPanelUI.GetInventaryItem`. `AssertDone` runs the host for 2.5 seconds, checks the quest step against the expected flag, checks that the task window is shown exactly when the step is not done, and checks that `Host.Errors` is empty. The level 3/4 and level 7 classes define near-identical versions, differing only in whether the level is a parameter and in small details.

The drift is the real problem. Level 3/4's `Drag` runs 10 frames after the drag while level 7's runs 30, and nothing records why. `Open` takes a level in one class and fixes it in others. `AssertDone` is byte-for-byte the same in all three, which shows that it is common knowledge about how a task window behaves: it records its step about 2 s after the deciding input and then closes, while a wrong input leaves it open. That rule belongs in one place with a comment, not in three.

The obvious home is the shared static `Play` class. It already holds the player-level actions (`Start`, `EnterLevel`, `Tap`, `Shown`, `Label`), and every class using it sits in the "Host" collection. I'll add a level-taking open-task helper, a select helper, a drag that settles for 30 frames, a press helper that taps button i + 1 of a row counts[i] times, and the done assertion. `Play` will need `using Xunit` for the asserts. I'll choose 30 frames for the drag because it is the longer wait and so should cover the level 3/4 drags too. Those tests still need a run to confirm that. A base class for the test classes would also work, but these are static helpers with no state, so a static utility fits better than inheritance.

I'll keep the local `Tap(path, times)` in the level 6 class. The lock-pick test taps a pin `win[i]` times, and that value comes from the private `winNumbers` field, so nothing limits it to one digit. A digit-string press helper can't express that. The casket and commode tests do use digit strings, and the casket taps numbered clone paths, but leaving them on the local helper keeps the edit small. In level 3/4 and level 7, each `Use` helper stays but calls the shared select instead of reaching into `InventaryPanelUI` itself.

For level 6 the edit is mechanical. Every `Open(...)` becomes the shared open with level 6 passed first. Every `Select` and `AssertDone` call gets the `Play.` prefix. The item lists and trigger paths stay exactly as they are, including "Safe/OpenButton" and the four safe-lock pieces. The level 7 code-lock theory has to pass the full "Task/Buttons/Button_" row prefix, because the shared press appends only the index.

No new behavioural test is needed, since the suite itself exercises the helpers. What has to hold is that every level 3/4, 6 and 7 puzzle test still passes unchanged in meaning: the false-then-true `AssertDone` pairs still separate a wrong input from the right one, and the 2.5 s wait still falls after the roughly 2 s recording delay. The spot I'll look at most closely is level 3/4, where the longer drag settle could change what the padlock wheels or the unblock pieces read before the position and sprite assertions.